Code-master display values (for example a user status) should follow the culture set through DBConnectProxy, so callers can switch between English and Japanese. Nothing pins this down today. The switch needs test coverage so that culture changes made through the proxy reliably choose the display language.

The tests already cover code-master lookups through DBConnectForCodeMasterDataAccess.CodeMaster, such as GetCodeIdValue for "CampaignService.GeoTargetType". They do not cover the proxy path where a caller sets a culture with SetCultureToCodeMaster and then reads display text with GetDisplayValue. Culture is mutable state, so the risk is that the proxy caches the first culture or never passes the change on to the code master. I want a test that sets en-US, reads one value, switches to ja-JP on the same proxy and reads the same key again.

I use "UserStatus" with id 2 and expect "Paused" in English and "停止" in Japanese. That assumes the master data holds those entries, and the test data probably needs a check to confirm it. I assert that the first SetCultureToCodeMaster returns ResultCode.Success. The method takes the culture by ref, so each culture needs its own local. Reading the same key under both cultures is what shows the second switch really takes effect.